The editor state class no longer builds: its check for TELVINIA XML data sources uses a member name that the ApplicationType enum does not have. It should compile again, and still treat TELVINIA XML sources like RW2007 XML ones when setting the PGSQL/DCC-XML flag.

IsPGSQL_or_IsDCCXML is true when a data source exists and its ApplicationType is RW2007_XML or TELVINIA_XML. The enum, as far as I can tell, now spells the second member TELVINIA_Xml. That leaves this line pointing at a name that no longer resolves, so the build breaks here. I'll change the reference to TELVINIA_Xml and leave the condition as it is. Renaming the enum member back, or adding an alias, would touch every other place that already uses the new spelling. It might also touch anything that stores or parses the member name as text.

Other references to the old spelling probably need fixing the same way, so I'll search for TELVINIA_XML across the project. A test should pin the flag's behaviour. It should be true for a TELVINIA XML source and for an RW2007_XML source. It should be false for another type, such as RLE_CSV, and false when no data source exists.